When an order is processed with the Accountant payment method, the differing-payer step can crash with a null reference. This happens when the course registration or bank data is missing, or when an order detail has no attendants. A missing piece of data should not abort the whole order export. Such orders should simply go through without a differing payer.

Right now, when paymentMethod equals PaymentMethod.Accountant, the code passes kursAnm, mainPersonBank and receiverBank straight to FillAbwBankInformation. If any of them is null, that helper probably dereferences it and throws. Further down, in the loop over the order details, orderDetail.Attendants is queried with FirstOrDefault with no check. An order detail whose Attendants collection is null therefore throws before odMainPersonId can even be null.

I'm widening the Accountant condition so FillAbwBankInformation only runs when all three objects are present. I'm also switching the Attendants lookup to a null-conditional call, so odMainPersonId becomes null instead of throwing. Adding guards inside FillAbwBankInformation would also work, but guarding at the call site keeps that helper's contract the same. Code that later uses odMainPersonId still needs a look to make sure it tolerates null. Tests should cover an Accountant order with a null bank object and an order detail with null Attendants. Neither should throw, and neither should write a differing payer.